The views in the CleaningManager.Views namespace spell out fully qualified names where the short names already resolve, such as CleaningManager.App.mp and Xamarin.Forms.Grid, Entry, Picker and Application. The code is noisy and inconsistent, so it is harder to read. I want it tidied to the short forms without any change in behaviour.

In BrandPage I set lblCompany.Text from the company name and give btnServiceUsers and btnLogOut a background colour built with Color.FromHex from the hex colour string. Every lookup goes through CleaningManager.App.mp. The class lives in CleaningManager.Views, so App probably resolves to CleaningManager.App without the prefix. I still need to check that no other App type, for example one in a using'd namespace, would make the short name ambiguous. The other views have the same clutter. They mix Xamarin.Forms.Application.Current.Properties with plain Application.Current.Properties, sometimes in the same if-block, and they spell out Xamarin.Forms.Grid, Entry and Picker in the type checks and casts.

I am only shortening names, so the values, colours and alerts stay the same. In the XML parsing I also type root.Descendants() as IEnumerable<XElement>. That removes the XNode-to-XElement cast, since Descendants already yields XElements. There is nothing new to test. The check is that the build succeeds and that branding and saved-inspection handling behave as before.